The login flow still checks server results against the old `ErrorCode` enum, using `ErrorCode_Null` as the success value. Other modules now compare against the protocol layer's error IDs. Login should follow the same convention.

This covers role selection, user login, the role-login notification and account creation. Success should be recognized consistently, and when a request fails, the tip shown to the player should come from the protocol error name.

It matters because the two enums drifting apart could make a successful login look like a failure. It could also show the player the wrong message text, or a raw key.

Right now LoginLogic handles four server replies in the same way: the select-role response, the user-login response, the role-login notification and the create-account response. Each one casts `ErrorCode.ErrorCode_Null` to ushort and compares it with the reply's `errorCode`. On failure, it casts the ushort back to `ErrorCode`, calls `ToString()`, and passes that name to `SystemTips.GetTipsContent` for an OK tips box. The select-role handler only reacts to the failure case. The others branch into the success path, for example hiding `UI_SelectServer` or broadcasting `L2U_Login_CreateAccountRsp`.

The problem is that the error space has moved to `Protocols.Error.ErrorID`. RankUIControl and MyDanceGroupData are being switched to compare against `Protocols.Error.ErrorID.Success`. Their replies already carry a typed error there, so they need no cast. Login replies still use a raw ushort `errorCode`. If the numeric values or names in the old enum differ from the protocol ones, two things go wrong. A success code could miss `ErrorCode_Null`. A failure could map to the wrong enum member name, and since `GetTipsContent` returns the key itself when the table has no entry, the player would see a bare identifier instead of text.

My approach is to keep the ushort field and the cast pattern as they are. I'll only replace the enum type with `Protocols.Error.ErrorID`, both for the success comparison and for the name lookup on failure. I considered converting `errorCode` to the enum once per handler. That would be tidier, but it touches more lines, and the cast-to-ushort comparison is the existing idiom in this file. Changing the message field types is a protocol-side decision, not something to do here.

I'm assuming `ErrorID` is an enum whose underlying values fit in a ushort, with `Success` as the no-error value. That needs a check against the protocol definition. If a server sends a code that is not a defined member, `ToString()` yields the number as a string. `GetTipsContent` then falls back to returning that string, so the tip shows the number. That matches the behaviour with the old enum and doesn't crash.

Other parts of the login failure path stay as they are. The user-login failure still broadcasts `L2U_Login_UserLoginFailed` and hides the loading object. It still disconnects from the connection server on non-internal platforms. The tips text now relies on the ErrorCodeStaticData table having rows keyed by the `ErrorID` member names. That table's `code` column needs a look so the new names resolve to real text. Any remaining references to the old `ErrorCode` enum elsewhere in the project should be found and moved, so the old enum can eventually go away.

A test should cover two cases for each of the four handlers. A reply with `errorCode` equal to `(ushort)ErrorID.Success` should take the success branch: a user-login reply triggers `setGameServer` on non-internal platforms, and a create-account reply raises the create-account event. A non-success code should produce a tips box whose text is `GetTipsContent` of that `ErrorID` name. An unknown numeric code should still produce a tip rather than an exception.